The BPEU2509 reply handling mishandles several edge cases. A reply with no data bytes may not parse. A partly received frame, or one whose length byte is too small, can leave a checksum running that spoils the next good frame. A reply too short for its channel value or calibration value can have its checksum byte read as the value instead of being reported as invalid. When 20 replies arrive before the timer drains them, the event ring can look empty and lose the 19 waiting events. I want these cases handled correctly and covered by tests, as they are for the other devices.

The BPEU2509 receive path has four parts that break at their edges. The first is the byte-wise frame parser in Protocol_BPEU2509, fed through the test's Feed helper. The second is ResetRxedMessageFrame. The third is the two reply decoders in SerialCom_BPEU2509, RxMsg_SendChannelValue and RxMsg_ReadCalibrationData. The fourth is the device's event ring behind AddRxedEvent. The same fixes go into PULSE_LOAD, TestDev, TXP4000_1060G and INV_08_12_24, so the BPEU2509 tests should match those.

For the parser, I probably need to fix three things. A 7-byte frame with a length of 7 and no data has to be accepted. The low byte of the running sum has to be compared, which is 0x8C for 0x18C. The accumulated sum has to be cleared both on reset and when a length byte is rejected. The test pins this down in sequence. It feeds the no-data frame and checks that the frame comes back whole in baRxMessageData. It then feeds a frame cut off after three bytes and calls reset, and the no-data frame must still parse. Last, it feeds a frame that declares length 3, which is too small to hold its own header, and the next good frame must parse without any reset. If the sum survives either of those two cases, the good frame fails its check, so the test catches it.

For the decoders, I want a length check against where the value sits, and 0xFFFF when the value would run into or past the checksum. I chose that sentinel because callers probably already treat 0xFFFF as invalid, and returning it avoids adding an out flag. The test builds a 10-byte channel reply that has only one value byte before the checksum. It also builds a 12-byte calibration reply with pointer 3 and value 0x1234, and the same reply cut to 11 bytes. The full reply must still decode to 0x1234 with ptr 3, so the check must not reject valid frames.

For the ring, AddRxedEvent has to drop an event whose head advance would land on the tail, rather than wrapping head onto tail. The device's DispatcherTimers mean I can't construct it, so the test uses GetUninitializedObject and assigns saDeviceRxMsgEventsBuf sized DEV_RX_BUF_SIZE. I still need to check that these members are reachable from the tests. After 20 adds, head must be 19 and tail 0.